On Android, pressing back during a guest round pops the "Exit Game" confirmation instead of just ending the round. Back during play should end the round and return to the main menu, marked as no longer playing. Only back pressed on the menu itself should ask to exit, and only once.

The Escape handler in MainUI's update opens the exit prompt when AdManager.Esc is clear, GameObject.Find("Main") returns something, and Escape is pressed. A plain name passed to Find matches an active object at any depth. So probably some nested object named "Main" in the play scene satisfies the check, and the prompt appears mid-round. Searching for "/Main" restricts the match to a root object, which is the menu. I prefer that to adding a separate "is playing" test to the condition, because the check already means "the menu is up". The comment about the time scale then describes freezing the menu, not play.

ResetGame only calls SetScene("Main"). It leaves GloVar.isPlaying as it was, so the menu comes back with the game still marked as playing. I clear that flag before changing the scene. The back-during-play path probably ends in ResetGame, but that still needs a look. The test should play as guest and press back. It should then find "/Main" shown, isPlaying false and no prompt. A second back should give "Exit Game: Confirm? [Yes/No]" with Esc set.